Two quest behaviours have no tests guarding them, and both are easy to break by accident. First, a town quest whose fame requirement is one level above the player's should still be found, with its card then refusing it, while one asking three levels more stays hidden. Second, an update reserved for a quest that is no longer under way should be dropped quietly when updates are sent, and saving, held back while it waited, should resume. Please add tests that pin both down so a regression shows up at once.

The quest code already seems to behave as wanted. `GameDataManager.QuestConfig.UpdateOpenCondition` moves quests from NONE to OPEN. A fame accept condition apparently gets some leeway there, and the strict check, `QuestUtil.CheckAcceptCond`, is left to the quest card. On the request side, `QuestUtil.ReserveRequest` queues an update and holds back `SaveData` flushing, and `QuestUtil.RequestUpdate` later sends the queue. Nothing in the test class covers either path, so the job is tests only, placed next to the existing ones.

For the fame case I build a config through `ParamBin.Make` with two quests. Each has a FAME accept condition derived from `PlayDataManager.PlayerData.PlayerStatus.FameLv`: plus one for the near quest and plus three for the far one. Deriving the numbers from the player's current fame keeps the test independent of whatever the default player data holds. After `CreateStatusList` and `UpdateOpenCondition`, I assert that the near quest's base status is OPEN while `CheckAcceptCond` still returns false for it, and that the far quest stays NONE. I deliberately use only offsets of one and three. The exact cutoff between them, for example whether plus two opens, is a detail I have not confirmed, and I don't want the test to claim more than the requirement says. Each quest needs a phase list with at least one phase. I copy the record shape the config parser expects from `QUEST_INFO`, `QUEST_INFO_ACCEPT_COND` and the phase-list markers.

For the update case, the situation is a quest whose status was just created and never started, with an Update reserved for it anyway. Straight after `ReserveRequest`, `SaveData.IsEnableFlush()` should be false. That confirms the reservation really holds saving back, which the later assertion relies on to mean anything. Then I drive the `RequestUpdate` coroutine to completion by looping `MoveNext`. I expect the callback to report success, `GetReserveRequestNum()` to be zero, and flushing to be enabled again. The risk I'm guarding against is that a stale reservation either errors out or lingers in the queue forever, which would leave saving blocked.

Setup needs care because these managers are singletons shared across tests. I create `PlayDataManager` and `GameDataManager` only when their `Instance` is null. For the second test I reset `UnityEngine.EngineLoop` and attach a fresh `SaveData` component to a new GameObject, so the flush state starts clean. I also call `ClearRequest` before building statuses, so reservations left by other tests cannot change the count. `PlayDataManager.IsEnableQuestUpdateRequest` has to be set true to mimic the state after login; otherwise the reservation or the send may probably be skipped entirely, and the test would pass for the wrong reason.

I give each test its own quest ids, 10100011 and 10100012 for the fame test and 10100013 for the update test. That way, rebuilding the shared quest config in one test cannot collide with statuses from another. I also add a short comment above each test stating the behaviour in plain terms, so that a future failure reads as a broken rule rather than an opaque assertion.